The options panel for target byte order, like several other dialogs (the splash screen, the About box, the registration form), builds its controls by hand in the constructor. Because of that, the Visual Studio Windows Forms designer cannot open these classes to show or edit the layout, so every tweak means editing coordinates in code. These screens should open and be editable in the designer, while looking and behaving exactly as they do now: the same group box, radio buttons, text, positions and sizes, and the same byte-order value loaded and saved.

Right now the `TargetOptions` constructor does everything inline. It sets the panel's `Location` from `Global.PanelXLocation` and `Global.PanelYLocation` and its `Size` from `DefaultWidth` and `DefaultHeight`. It creates a local "Byte order" `GroupBox` and places it with `SetBounds(10, 5, 263, 80)`. It uses two readonly `RadioButton` fields that are set up with `SetBounds` at (16, 22) and (16, 48), each 240 by 20, and adds them to the group. Only after that does it read `Settings.Instance.TargetSettings.ByteOrder` to decide which button is checked. The designer only understands a private `InitializeComponent` method with the usual create, suspend, configure and resume shape, so none of this layout is visible to it.

I'll move all control construction and layout into `InitializeComponent`, and have the constructor call it first. I'll turn the group box into a field next to the two radio buttons so the designer can name and select it. The fields can no longer be readonly, because they are now assigned inside that method rather than at declaration. `SetBounds` becomes separate `Location` and `Size` assignments with the same numbers. I'll fully qualify `System.Drawing.Point` and `Size` in the designer style, which leaves the `using System.Drawing` directive unused, so it goes. The order of `Controls.Add` stays little endian first, then big endian, and both buttons stay in the same group box, so they remain mutually exclusive. I'll wrap the layout in `SuspendLayout` and `ResumeLayout(false)` on both the group box and the panel.

The settings lookup deliberately stays in the constructor, after `InitializeComponent`. Putting it inside the designer method would make the designer touch `Settings.Instance` at design time, and it would get overwritten on the next designer save. The panel's own location still depends on `Global.PanelXLocation` and `Global.PanelYLocation`. I'll keep those inside `InitializeComponent` so the runtime position doesn't change. The designer may not be able to evaluate those static references, though, and that's worth checking when the panel is first opened there. `DefaultWidth` and `DefaultHeight` are constants, so they're fine.

The same conversion applies to `SplashScreen`, `AboutProbe` and `Registration`. Their locally created labels and buttons become named fields such as `lblTitle`, `lblAbout`, `btnOK` and `lblKey`, with every property value kept. In `Registration`, the auto-properties become explicit backing fields, and any code that assigns them probably needs a look so it sets the fields instead. The event handler wiring there also has to move into `InitializeComponent`.

A test should construct `TargetOptions` with each `ByteOrder` setting and check that exactly the matching radio button is checked. It should confirm that the group box sits at (10, 5) with size 263 by 80 and holds both buttons at their existing bounds. It should also check that the method that writes the setting back still stores `BigEndian` or `LittleEndian` according to `rbBigEndian.Checked`.